Several watched states in the test scenes are guessed from side effects rather than read from the game's own state. The fire's state comes from its light and sound volume, the storm from a particle colour threshold, "one at the player" from a round being within 1.5 units, and the security bot's approach from where its nav agent is heading. These guesses drift whenever tuning changes, and a watch that throws is quietly shown as an exception name. Watches should report what the objects themselves decided, and any failure to read them should surface as a real error.

Right now these Watch entries rebuild a state from what they can see from outside. Fire1 looks at whether the child "Light" is enabled and at the AudioSource volume, giving "burning", "flaring up", "dying down" or "out". OutdoorStorm reads the sand particle system's start colour alpha and calls it "heavy" at or above 0.425. Rounds() counts objects carrying PlayerCollisionDamage and flags one "at the player" when it is under 1.5 units away. SecurityBot1 says "coming to the player" when the NavMeshAgent has a path whose destination lies within 1.5 of the player. All of these are proxies. A fade curve, a colour tweak or a changed agent stopping distance changes the reported state even though the object's real decision has not changed. The reverse also happens: the robot can decide to move toward the player before its path points there.

The objects already keep the truth in private fields. InteractiveFire has isBurning, OutdoorStorm has stormState, a round has its target, and SecurityBotOnNavMesh has state, a SecurityRobotState. I want one small helper, Own(object, field), that reads an instance non-public field by reflection. Each watch then reads that field: Fire1 becomes "burning" or "out", the storm reports its state's name in lower case, a round counts as aimed at the player when its target is the player's transform, and the bot reports "coming to the player" when its state is MovingTowardsPlayer. Other files can use the same helper, such as the protector bot's isCloseToPlayer. Reflection makes the tests depend on field names, but that is the point: the watch should follow the game's own logic. I could re-derive each state more carefully, with tighter thresholds and extra checks, but that still guesses.

This narrows some outputs on purpose. The fire loses its in-between phrases, and the rounds line now says "one aimed at the player", not "one at the player", because it describes intent, not distance. The storm's words become whatever its state enum is named, so expected texts that relied on "heavy"/"light" need a look. BindingFlags probably needs a System.Reflection using if the file lacks one.

Watch.LateUpdate currently wraps Read() in a try/catch and shows the exception's type name as the state. With reflection this would hide real breakage: a renamed field makes GetField return null, and the resulting NullReferenceException would just show up as a state string that a test could even match. I am dropping the catch so the exception propagates and Unity reports it. The catch also covered watches in other files, so any that currently throw now fail loudly. That is what I want, but they may need checking.

Tests should pin each watch to the object's own state changes. The fire reads "out" until isBurning flips, then "burning". The storm string follows stormState. A turret round reads "aimed at the player" as soon as its target is set, even from far off. The bot reads "coming to the player" exactly while its state is MovingTowardsPlayer. A missing field should produce a logged error, not a watched value.